The two shared-criterion wrappers, one for adding and one for removing, each put the operator and the result into throwaway local variables before returning. That makes them noisier than they need to be. They should read as plain one-line delegations with exactly the same behaviour, so the class is easier to scan during cleanup.

Right now InsertMutateSharedCriterion stores SharedCriterionService.Operator.ADD in a local named @operator. The verbatim prefix is only needed because operator is a keyword. It then calls MutateSharedCriterion with the parameter array and that local, stores the LynksResultObject and returns it. RemoveMutateSharedCriterion does the same thing with REMOVE. Neither local adds meaning, and the odd @operator name mostly distracts. I'll have each method return the call directly, passing the enum member inline.

I could fold both into one public method that takes the operator, but I'm keeping the two named entry points. Their callers probably depend on these signatures, and the goal is tidiness, not an API change. Nothing here changes behaviour: the parameter array is passed through untouched, and any null or validation handling stays inside MutateSharedCriterion. A test should check that each wrapper passes the right operator, ADD for insert and REMOVE for remove, and returns the helper's result object as is.